The serial-number check in the SPI driver and the DAC conversion in the PMT voltage code use throwaway names like `tmp` and `DovBuf`. These names say nothing about the contents. Readers of the SPI open path and the Vcont write path should see what each buffer or value holds without having to trace it. Behaviour must not change.

In the SPI driver, `WhriteSN.ToCharArray()` goes into `tmp`. The loop over `SN_LENGTH` then compares it one character at a time with `channelInfo.SerialNumber`. On a mismatch it sets `FT_SERIAL_ERROR` and returns before any channel is opened. I'm renaming `tmp` to `carySN` so it reads as the character array of the serial number. The rename changes nothing in the comparison, the early return, or the caller's later `Drv_SPI_Fin` call with its handle. I'm not fixing the spelling of `WhriteSN`. It is probably a field used elsewhere, and renaming it would spread beyond this cleanup.

In the PMT voltage code, `DovBuf` becomes `DataBuf`, and `tmp` becomes `dacData`, since it holds the rounded 12-bit DAC code. `DataBuf` matches the `Write_Data.DataBuf` field it gets assigned to. Every rename is local, so no callers change. A test only needs to confirm the same outputs: 1000 still gives 1241, 1800 still gives 2234, and a mismatched serial still returns `FT_SERIAL_ERROR`.